The import view model no longer builds. It reads and writes a number of state fields (workers, message builders, lookup dictionaries, visibility flags, query and business-logic objects) that are not declared anywhere in the class. Its commands also point at handlers that are not the ones the import window uses now. The commodity model has moved its effective-date property, so matching an imported code to its latest commodity version also needs updating. The import window should build again, and cancel, open-file, import, error-details and OK should each reach the handler that now does that job.

Right now the class declares only a few fields near the top, such as tableExcelCellCol, tableExcelHead and filedNameLst. The rest of the class uses many more, and none of them are declared. Some have unclear names, like zcIqXdchXw, RVkqPw2DLc and kh3qlfKydd. Others have readable ones: checkResultMsgSB, dateTime, FuzzyMatchCommonCommodity and CurrentWindowAsDialog. The commands are wired to WindowCancelExecute, GetOpenFilePath, ImportExcelFileData, ExecutionExceptionDetails and BtnOKClick, and those are not the handlers the window now relies on.

I'll declare every missing field with the type its use requires. That means List<string>, BackgroundWorker, StringBuilder, the nested dictionaries, Visibility, DataOperationFunctions, CertificationCollectingQuery, CertificationCollectingBizLogic and an ObservableCollection<ComboxModel>. Fields that are appended to or indexed before anything assigns them get an initializer, so the first use does not throw. Those are ueQqf6wOUX, checkResultMsgSB, dateTime and FuzzyMatchCommonCommodity. dateTime starts empty because the import demands no date fields. I'm keeping the current names instead of renaming. Renaming would touch every use site across the class, and that is a larger change than getting the build back.

For the commands, I'll only swap each target and keep the existing getters as they are. Cancel goes to Close, open-file to ResearchClickCommand, import to DataConvertCommand, error details to OpenFlyImportDataErrow, and OK to BtnSaveData_Click. The comments already say each getter builds a fresh RelayCommand on every read and holds no state, so no caching is needed. CanExecuteOpenFileCommand stays the guard for the open-file and error-details commands. The signatures have to fit. Close and BtnSaveData_Click must take a Window to fit RelayCommand<Window>. OpenFlyImportDataErrow must be parameterless so that assigning it to Action still picks the parameterless overload. CurrentWindowAsDialog is an Action<object> initialized to BtnImportData_Click, which is a field initializer. I need to check that BtnImportData_Click is static, because a field initializer cannot refer to an instance method.

Commodity matching also changes: the latest version is now chosen by st_date instead of factdatebegin. That applies to the Max, to every filter that picks the entry filling Name, Unit1 and TaxRate, to the cached FuzzyMatchCommonCommodity entry, and to the declaration-date comparison. This follows the commodity model's property move. The existing behaviour stays the same. Name is only overwritten for entities other than ProductTabEntity and SeriesProductEntity, or when it is empty. TaxRate is only filled when it is empty. If several entries share the same latest st_date, First still picks the first of them in list order.

Tests should check that each command invokes its new handler. They should also check that, for a code with several versions, the cached commodity and the filled Name, Unit1 and TaxRate come from the entry with the greatest st_date. Finally, only entries with st_date on or before the declaration date should be considered, and a second row with the same key should reuse the cache without refilling an empty TaxRate.